Loading stations and workers asks the database twice each time: once to check whether any row exists, and again to fetch the rows. The check also only looks at the first value of the first row, so it may not match what the fetch actually returns. Each load should query the database once and decide what to do from the rows it really got. The three forms that load stations and workers need the same fix.

Right now the "loadStations" and workers cases call ExecuteScalar on the command. If that returns non-null, they clear the table and call Fill with the same command. ExecuteScalar runs the whole query only to read one cell. So every load is two round-trips, and the check and the fetch can disagree. If the first column of the first row holds a database null, ExecuteScalar gives DBNull, not null, and the check still passes. Clearing happens only inside the true branch, and the workers else branch clears on its own. So a stations load that finds nothing probably leaves old rows in dtStation. I can drop the existence query entirely because Fill already returns how many rows it added.

I'll clear the table unconditionally, call Fill, and branch on whether its return value is zero. That keeps the note about Fill appending next to the Clear it explains. The workers else branch no longer needs its own Clear, because the table is already empty when it runs. The inner Rows.Count check becomes redundant but does no harm. The same restructuring goes into the two other forms with the same pattern. One behaviour shift is that a bound combobox or tree will now see an emptied table when a query returns nothing.

Tests should pin down three things. Loading stations twice lists each station once. A station with no workers leaves dtWorkers empty, disables ctreeWorkers and shows the message. Each load runs its query only once.